The voice command tests each repeat the same block of setup. That block clears the screens that earlier tests left on the canvas's voice command receiver, gives the receiver a fresh Activity, and adds a stack container that fills the canvas root. The copies have already drifted apart: one carries an explanatory comment and blank-line spacing, the other does not. Any further voice test will copy the block again. The setup should be written once, so that all voice tests start from the same clean, listening state and a later change to that state is made in one place.

Today, HearingItemOneTapsTheNumberedButton and the tree test each do the same work before building their screens. Each takes the canvas's VoiceCommandReceiver, collects the distinct non-null RootControl values from its Commands, and removes each one so that screens registered by other tests in the shared fixture are forgotten. Each then sets a new Activity on the receiver, creates an FNStackContainer named "voiceStack", adds it to canvas.RootControl, and sizes it to the root's Frame. The only difference between the two copies is the comment and the spacing. That is the real problem: this state is what makes the receiver hear a stack's screens, and two copies can fall out of step without anyone noticing.

I'll move this into a private helper on the test class, ListeningStack, which returns the prepared stack. A helper that returns the stack fits better than constructor setup, because the fixture is shared and other tests in the class probably don't want the receiver cleared or a stack added to the root. The `.ToList()` before removing has to stay. It snapshots the roots so that Remove does not change Commands while the query is still enumerating it.

Both tests still use `canvas` and `receiver` after the setup, so they keep those locals and swap only the duplicated block for a call to the helper. The helper reads the canvas from `fixture` rather than taking it as a parameter, which matches how the tests already get it. Nothing about behaviour should change, so the test is the existing pair: both must still pass.